The installer tests build the paths to the Windows stubs folder and to the helper executable Installer.Tests.exe from the app domain's base directory. When the test assembly is loaded from somewhere other than that base directory, these paths point to the wrong folder, so the stubs and the helper are not found. The tests should locate both relative to where the test assembly itself sits, however the test host loads it.

The InstallerTests class uses AppDomain.CurrentDomain.BaseDirectory in two places. One is the Windows field, which climbs four levels up to stubs/windows. The other is Run, which starts Installer.Tests.exe as a child process with the job, report path, folder and argument. The base directory belongs to whatever process hosts the tests. That is probably the runner's own folder rather than our output folder, so Installer.Tests.exe is looked for in the wrong place and the four ".." steps land somewhere unrelated. The folder that holds our build output is the one containing the test assembly. So I use Path.GetDirectoryName(GetType(InstallerTests).Assembly.Location) in both places. That keeps the same relative layout from the binaries, so the four-level climb still reaches stubs/windows. The updater tests and the new messenger server fixture resolve their executables the same way, which keeps the suites consistent.

I considered Directory.GetCurrentDirectory, but the runner controls the working directory, so it is no more reliable. If the assembly were shadow-copied, Location would point at the copy, and that case probably needs a look. The test to pin down is simply that Run launches the helper and that the stubs folder exists when the suite runs under the usual runner.